The duration shown for a reportage in the command list is ambiguous for whole hours: an hour-long interview shows "1H", unlike durations that carry minutes. Whole-hour durations should always show two minute digits ("1H00") so every time in the list reads the same way.

In the command test, the first reportage item ("Interview") currently expects its Time label to read "1H". That is the existing formatting: when a duration has no leftover minutes, the minutes part is dropped entirely. That looks inconsistent next to entries that do include minutes. I want the minutes always shown with two digits, so a whole hour becomes "1H00". That probably also gives "1H05" rather than "1H5" for single-digit minutes, but the formatter still needs a look to confirm it. I prefer a fixed format over adding a special case for the zero-minute branch, because it removes the branch instead of adding one.

The formatting itself lives in the code that fills the item's Time TMP_Text. It is probably a shared duration helper, so I need to check its other callers, because any place that depends on the short "1H" form will change too. In this test I only update the expected string to "1H00". The title, reputation, exclu-evaluation count and locked-state checks stay as they are. A further test case with non-zero minutes, and one below an hour, would pin down the padding.